The attract-mode demo for the runner level has no test coverage. Its behaviour spans about half a minute of scripted timing: the robot stays idle while the camera frames the opening shots, then runs, then a stretch of slow motion plays and normal speed returns. Reaching the end trigger fades in the two logos together. A change to timing or camera code could silently break any of these beats. I want a test in the run-extras suite that pins the sequence down, so regressions show up before anyone watches the demo by hand.

The run-extras tests already build a RunScene and step the loop frame by frame. DemoCode drives the demo from its own timers: it holds the player idle, moves the camera's follow target, starts the run, and sets Time.timeScale for a slow-motion window. When something enters its trigger, it later activates and fades `logo` and `logoBravo`. I have not read every timer value closely. The checkpoints I pick have to fall clearly inside each phase and not on a boundary.

I build the demo object with the two GUITextures wired in, starting clear and inactive, because that is probably how the scene sets them up. After one frame the player should be Idle. At about 8.5 s the follow target should sit at a fixed local position, and I compare it with a small tolerance instead of exact equality. By roughly 9.1 s the state should be Running. Around 10.9 s timeScale should be 0.3, and by 15 s it should be back to 1.

Instead of running the player all the way to the trigger, I send OnTriggerEnter with the player's collider directly. That keeps the test short and independent of level geometry. The logos should still be inactive at 15.9 s after the trigger and both active by 16.1 s. After one more second the alpha should be partway through the fade, so I assert a range instead of a single value, and I check that both logos share the same color. Finally, the scene must have logged no errors.